Several small parsing helpers store a freshly built value in a local variable only to return it on the very next line. This adds noise without aiding readability, and it appears in more than one parser. The helpers should return their values directly. Behaviour must stay exactly the same, since these helpers decode device identification data.

In this transformer, GetHardwareVersion, GetFirmwareVersion and GetModelNumber each read ushort fields from the byte array with Skip, Take, Reverse and ToUshort. They then build a HardwareVersion, CodeVersion or ProductCode, assign it to a local such as hardwareVersion, firmware or modelNumber, and return that local straight away. The local has no name that explains anything beyond the method name, so I will return the constructor result directly. I am keeping the named locals major, minor, subMinor, product, model and subModel. They document which byte offsets map to which field, and that is the part a reader actually needs. Inlining those as well would make the constructor calls hard to check against the offset comments.

The same pattern exists in a log parser's ParseProduct, ParseModel, ParseSubModel, ParsePorts and ParseMfgSerialNumberBytes, so I am tidying those at the same time. Other files probably follow the pattern too and are worth a look. Nothing about offsets, lengths or byte order changes here. Any existing tests that decode a known device block should pass unchanged. A test that feeds fixed bytes and checks the product, firmware and hardware values would pin down that nothing shifted.